Trade groups view model subscribes to trade-group and trade changes through the older `Views.NotificationTopic` keys. The other panels now listen on `Views.MessageType` reload messages. These two subscriptions should move to the matching reload messages too, so trade-group and trade changes still reload this view.

TradeGroupsViewModel.SetupHandles registers one handler, PropertyChangedMessageHandle, for five topics, and any of them causes a full reload. Three already use Views.MessageType: ReloadClosedTrades, ReloadTradeExpenses and ReloadIncomes. TradeGroups and Trades still use Views.NotificationTopic. Across the codebase, subscriptions and publishes are moving to Views.MessageType; the dividends, trade expenses and incomes panels and the ticker publish are all being switched. If the publishers of group and trade changes move to ReloadTradeGroups and ReloadTrades, this view probably stops hearing those messages, so I switch the two keys to match.

Only the subscription keys change. The handler, the session argument and the trailing true flag stay as they are. I still need to check that whatever raises trade-group and trade changes publishes ReloadTradeGroups and ReloadTrades, and that nothing else still depends on the NotificationTopic values. A test should publish each of the five reload messages and confirm the view reloads. It should also confirm a publish in another session does not trigger a reload, if sessions are meant to scope it.